The test that checks a guest cannot sync until a local account signs in builds its objects by hand. It creates one CurrentUser and one LocalUserService and passes them straight into SyncStatusService and LocalIdentityService. That hand wiring always shares instances, so the test cannot catch a case where the example host's registrations give the sync status service and the identity service different users or account stores. The test should resolve everything the way the example host registers it, so that a wiring mistake in the host setup makes the test fail.

Right now the test news up a CurrentUser, a LocalUserService, a SyncStatusService over a fresh SyncLocalStore and InMemorySyncServer, and a LocalIdentityService over the same user and accounts. It then checks that the precheck reports GuestUser before login. It checks that signing in as the local guest still reports GuestUser. It checks that after creating "Ann" and logging her in, CanSync is true and StateChanged fired twice. Because every object receives the exact instance it needs, the test shows how the service behaves. It does not show whether the host's registrations hold together, and that is where sharing can break, for example if ICurrentUser resolved to a second CurrentUser.

I'll build a ServiceCollection that mirrors the example host. CurrentUser is scoped, and ICurrentUser forwards to that same CurrentUser. ILocalUserService is a singleton. IIdentityService maps to LocalIdentityService and is scoped. ISyncServer is a singleton InMemorySyncServer. SyncLocalStore is scoped, and ISyncStatusService is scoped. Everything is resolved from a single scope so that the scoped CurrentUser is shared. I'll copy these registrations into the test rather than call the host's startup code. The test project probably doesn't reference the host, and spelling the registrations out keeps the test self-contained. The cost is that it can drift from the host, so I'll add a comment saying it matches the example host.

The assertions don't change. Ann is now created through the ILocalUserService resolved from the scope, so the account store the identity service looks in is the container's one. Whether SyncStatusService depends on ICurrentUser or CurrentUser is worth confirming. The forwarding registration covers both. The test needs using directives for BrinoRex.Identity and Microsoft.Extensions.DependencyInjection, and the scope is disposed at the end.